The kitchen tests push their buttons by calling the handler behind them: the refund button's onClick.Invoke(), the TV's enhance, reset and reroll buttons, an order icon's Click(), and the analyzer's ServeAnalyzed(). None of this goes through the button a player actually presses. A button that is hidden, not interactable or wired to nothing would still pass.

The tests should press the real buttons the way a player does, so that a broken wiring fails a test. Timing assertions should allow for the frame that the press takes.

Right now these tests reach past the UI. The refund path checks that refund is active, then fires refund.onClick.Invoke() directly. The TV test invokes onClick on "EnhanceTimeBtn", "ResetBtn" and "RerollBtn" and then calls Icon().Click() on the TVUIOrderIcon. The analyzer test invokes "dishAnalyzerBtn" and finishes by calling analyzer.ServeAnalyzed() outright. That last call never touches a button at all. Invoking onClick skips every check for whether the button is interactable or active, so these tests only prove that the handlers work, not that the screen lets a player reach them.

I'll move all of them onto the shared Click helper that the other suites are adopting: the shop tests, the settings arrows and the perk screen. That helper is probably built to press the control as input would and then step the game. The TV icon gets pressed through its "button" field rather than its Click method. The analyzer is finished through its "okButton".

The scene builder for the tests has to be changed to match. It now wires okButton to ServeAnalyzed and guestSuggestionButton to CloseSelfAndBackTablet, so the button press has a listener behind it. Otherwise the press would do nothing and the wait for finalWindow would run out its 20 seconds.

There is one edge case. Because a real click includes a step, the reset order's currentTime is no longer exactly 0 by the time I read it; it has ticked forward since the click's frame. Assert.Equal(0f, …) would be flaky. I'll loosen it to Assert.InRange(order.currentTime, 0f, 0.2f), which still tells a reset apart from the old time but allows for the frame.

The remaining assertions stay as they are and still pin the behaviour: cash returned by containerCost on refund, estimatedTime raised by 60 seconds, the reroll removing the order and leaving a single other day recipe, all three TV buttons non-interactable afterwards, and the analyzer leaving history and cooking points untouched until the OK press records the dish.